Some view model files declare small row types alongside their main class. The FFC import row sits in the same file as the FFC import view model, and the CLM classification row shares a file with the tour tab. That makes these types hard to find. Each should live in its own file, with no change in behaviour.

Today `FfcImportRow` is declared at the top of the file that holds `FfcImportViewModel`. It is a partial `ObservableObject` with init-only identity fields (Nom, Prenom, Club, LicenceFfc, UciId, Age, CategorieImport, Montant) and two `[ObservableProperty]` fields, `_categorie` and `_serie`. In the same way, the `ClmClasse` record sits beside `OngletTour`. Nothing is broken. The cost is in finding a type: you search for it by its name and end up in a file named after something else.

I am taking each type out of its host file, and it probably goes into a file of its own. The namespace stays `DrareTo.App.ViewModels`, so existing references and XAML bindings still resolve. The row class has to stay `partial`, and its new file needs the CommunityToolkit MVVM usings, or the source generator will not produce `Categorie` and `Serie`. The doc comments go with the types. A clean build, plus the FFC import preview still binding its editable category and series columns, is enough to confirm nothing moved semantically.